Each test class has its own small private helpers for digging into WinForms and service internals. The form tests use their own control lookup by name, and the service tests use their own reflection wrapper for private methods. These duplicate what the shared test helper is meant to provide. The lookups should go through the shared helper so that every test finds controls and calls private members the same way and the copies can go.

In the form tests, a private `finde` calls `Controls.Find(name, true)[0]` and returns a bare `Control`. In the FormReorg test every use but one needs a cast, such as `(DateTimePicker)` or `(ProgressBar)`, and `lblErgebnis` is read through the untyped `Text`. The service tests keep a similar one-off `dienst` wrapper that calls non-public methods through reflection. The service tests already use `Hilfe.Feld<T>` to read `_timer`, so the shared helper is the natural home. I will use `Hilfe.Feld<T>(form, name)` for the controls and give `dienst` a shared counterpart, `Hilfe.Rufe`.

This relies on `Hilfe.Feld<T>` resolving a control on a form by name. That needs a look, because so far it has only been used to read a private field on the service. The form's designer fields probably carry the same names as the controls, so either a field lookup or a control search would find them. The typed calls mean a missing or mistyped control now fails inside the helper rather than at a cast. The assertions themselves do not change: the default date 30 days back, the "1 von 1" message, progress at 100, and the old file gone while the recent one remains.